The merge option presets do not do what their digits say. With the standard presets, operators are not merged and media files are not copied, and project merging comes out as "Merging disabled", because the leading '#' is read as the projects digit and every later digit lands one slot early. The '#' should be a marker only, so that the presets and the documented positions behave as written.

SetUserOptions and SetMetaOptions pad the incoming string with '0's and read chars[i] as the mode for position i. The presets all start with '#', so position 0 (projects) gets '#' minus '0', which is negative and shows as "Merging disabled". Every real digit is then read one position too early. In META_OPTIONS_0, position 3 (operators) reads '0' instead of the '3' meant for it. In USER_OPTIONS_2, the media slot reads '0' instead of the copy mode '2'. The class comments even describe this shift as if it were intended. I could rewrite every preset without the '#', or shift its digits, but the comments say each preset holds one digit per kind after the '#', and callers pass '#'-prefixed strings. So I will have both setters drop a single leading '#' and leave the presets as they are. Strings without a '#' keep working unchanged, and the existing null-or-empty check runs before options[0] is read.

Several tests wrote their digits to match the old shift, so they need one more digit: "#3133" becomes "#33133", "#00"+mode becomes "#000"+mode, and "#3334" becomes "#33334". Tests that index into USER_OPTIONS_2's characters move from 18 and 21 to 19 and 22. The log test should now expect projects, and with its new string participants, in standard mode, and the comments should lose the claim about '#' being position 0. For the end-to-end host test, which probably runs with the presets, I want to add a source operator and a sec-observation picture on disk. It should then assert that the operator "O" reaches the destination meta and that the picture is copied into dst/Picture/Sec.